After a player leaves the powerup machine screen and goes back to the main menu, granting a powerup (for example zero gravity) still changes the stock count on that machine's buttons. The buttons should stop receiving powerup changes once the player has left, so stale UI doesn't update.

The test helper Enter(20) probably opens the machine screen where GravityButton carries a Quantity component that mirrors the stock in Grid.powerupManager. That button probably subscribes to the manager's powerup-changed notification and never unsubscribes. So after "key back" returns to the _MainMenu scene, AddPowerup(PowerupType.AW_ZeroGravity, 2) still calls into the old button and raises its quantity. That leaks the destroyed object and could throw or show wrong counts if the screen is opened again.

The fix I'm aiming for is to unsubscribe when the button is disabled or destroyed. I'd rather do that than null-check inside the handler, because a check leaves the dead listener registered. The test should capture the Quantity before leaving and confirm the menu scene is active after waiting. Then it grants the powerup and checks that the stock stays at 0. That pins down that the handler is detached, not just hidden. Whether other machine buttons subscribe the same way still needs a look.